When the selected furniture holds contents, the loop that gathers compound recipes for those contents overwrites the form's `itemData`. Code after the loop that relies on `itemData` probably then describes the last contained utensil rather than the selected furniture. Collecting contents should leave it untouched.

For each positive entry in `CHouseManager.Instance.SelectFurniture.rdFur.ContentIdxAry`, the loop looks up the content's item through `CUtensilManage.Instance.FurnitureAry` and passes its ID to `DataMgrs.Compound2Data.FindUtensil`, which fills `CHouseForm.Instance.CompoundList`. The lookup result is stored in `itemData`, a variable declared outside the loop. After the loop it holds the last content item, not what it held before. If `itemData` was meant to describe the selected furniture, as its name suggests, any later use in this method gets the wrong item. I still need to check those later uses to be sure.

The fix is to put the lookup result in a new local, `contentData`, scoped to the loop body, so `itemData` keeps its earlier value. I could instead save and restore `itemData` around the loop, but that is clumsier and easy to break. `FindUtensil` gets the same ID as before, so `CompoundList` should fill the same way. If `GetOneItem` can return null, the `.ID` access behaves as before, since this change does not touch it. A test should select furniture with several contents and check that `itemData` afterwards still refers to the furniture and that `CompoundList` is unchanged.